The loading constructor that reads a node's Positive and Negative factor lists from a BinaryReader names its two length counters cnt1 and cnt2. The names don't say which list each count belongs to. I want them to read as the positive and negative counts, so the read order is easy to check against Save. Behaviour must not change.

The constructor reads an Int32 and then loads that many factors into Positive, casting each one to OptNExprBase. It then reads a second Int32 and loads that many factors into Negative. The comment above these loops says the order must match Save after its two tag bytes. The counters are called cnt1 and cnt2, so anyone checking that against Save has to work out which count is which. The sibling OptOMltExpr loader has the same problem with cnt and cnt1, and the same names are appearing across the parser elsewhere, so I'll use posCount and negCount in both places.

This is only a local rename. The loops stay the same, still running from 1 through the count inclusive, and the reads and casts stay the same too, so the serialized format does not move. I'm not adding a test for the rename itself. A round trip test that saves a node with a few Positive and Negative factors, loads it back and compares both lists would show the order still matches Save.